The test harness needs two things it lacks today. Tests must be able to read the text the game shows for a named Text object, such as the win, draw and loss messages. Each test must also start from a clean promotion state. Without this, a promotion left unfinished by an earlier test leaks into a later test that reads a castling move, and that test fails or passes by chance.

The harness reset sets a list of statics back to their start values: the world number, the saved user, the instructions and settings flags, and the package. `Game.isPromotion` is not in that list, so it survives from one test to the next. From the new castling test, it seems a read of a castling move keeps the flag when a pawn promotion was started earlier and never finished. A fresh process would begin with the flag false, so I set it false in the reset along with the other statics. I do this in the harness rather than changing the game code.

For text, the tests can already call `Commands.Show()`. Its output seems to list each text as a line of the form two spaces, the name, a colon and a space. I'll find the first such line and return what follows, or null when that Text is not shown. Tests should check "You won!", "Draw" and "You lost", and that castling works after an unfinished promotion.